The test helper that answers modal dialogs can press a button, or type a file name into a file dialog. It cannot answer a dialog whose choice is a list, such as the font dialog that offers font sizes. A test that opens that dialog can only watch it get cancelled, so it never checks what happens after a size is chosen. The helper should let a test name a list item as its answer and have that item picked and accepted, the way a user would.

Right now the driver walks the controls of the topmost modal form. A button whose text matches the answer gets pressed. Otherwise, a drop-down style ComboBox, which is the file dialog's name box, gets the answer as its text and the dialog's AcceptButton is clicked. A dialog built around a ListBox, like the font-size picker, matches neither case, so the answer is probably treated as a file name with nowhere to go. The view tests need to pick a size and see it applied. So inside the same control scan I add a branch: when a control is a ListBox and its Items contain the answer, set SelectedItem to it and click AcceptButton, just as the combo box case does.

Matching on Items.Contains keeps this from swallowing answers meant for other dialogs. An answer that is not in the list still falls through to the existing paths. The comparison uses the item objects, so it only matches when the items are strings equal to the answer. That should hold for font sizes, but it needs a look if a list holds numbers or other objects. The branch also assumes the dialog has an AcceptButton, which the combo path already assumes. The class comment must describe the new kind of answer. A test should open the font dialog with a size as the answer, confirm the size takes effect, and confirm that Seen records the dialog with its list items.